On Mono, adding a document to a vehicle in the manage-vehicle-documents form fails. The grid cannot add a bound row from its new-row line, so users cannot record new documents. Users need a working way to add a document row, and the test should use it.

The test for adding a document currently puts the current cell on the grid's new row (grid.NewRowIndex) and writes the document type, dates and so on straight into the cells. That depends on the grid committing a bound row from its new-row line, which Mono's DataGridView fails to do. So in the form I turn off AllowUserToAddRows and add an "Add" button. Its handler calls AddNew on docsvehicleBindingSource, makes the type cell of the last row current, and ends the add. I also switch the type and active columns to FrmLookup.ComboCell, which means making ComboCell and YesNo public. In btnSave I swap Validate() for dataGridView1.EndEdit(), because on Mono Validate() does nothing.

The test has to follow the real user path. It clicks btnAdd and then picks type 5 through the grid's EditingControl. That control is probably a ComboBox, because the type cell is current and the column is a combo column. Setting the cell's Value directly would skip the editing control that a user actually goes through. The remaining cells and the save stay as they are. The test should check that the new document is saved with type 5 and the given dates.